The main menu test suite only checks what happens on first start: that settings are written and a leftover quick save is removed. Nothing verifies how a player actually uses the menu. Hovering and clicking the four items, opening the New Game, Load and Settings panels, closing them with their back buttons or Escape, and quitting are all untested. So is starting a new game in slot 1, which should write a fresh save and move to the prologue. Regressions in menu navigation or new-game saving would go unnoticed. The wanted outcome is tests that drive the menu the way a player does and check these behaviours.

Today the test class derives straight from GameTest and has a single fact, J01. That fact checks the first-run settings file, the creation of the saves directory and the removal of Slot1.foxtemp. It never loads the Main Menu scene interactively, so the menu items, the panels and the new-game flow are all unexercised. The coverage gap is the problem.

To drive the scene the way its host does, I have to load "Main Menu" and let MainMenuScene.Build run once the scene is loaded. The probable way is a sceneLoaded handler that checks the scene name, followed by Host.LoadScene and a Step. The clicks need to happen where a player would click. The menu items sit at x 512, with y starting at 438 and going down by 100 per item. So a helper can move the mouse there, step so hover registers, press Mouse0, and then run 0.2 seconds so any panel delay plays out. For the panel buttons, simulating exact pixel positions is brittle. Invoking the Button's onClick after asserting it is interactable is close enough to a player press. It also still catches a disabled button.

The panel tests will likely grow beyond this one file's concerns. Load and Settings probably deserve their own suites. So I am putting these helpers in an abstract MenuTest base that MainMenuTests extends, rather than keeping them private to one class. The helpers are StartMenu, ClickItem, Find, Press, Child, Label and WriteSave. WriteSave serializes a PlayerData with BinaryFormatter into saves/SlotN.fox, which is presumably the game's own format. I still need to check that SavePath and dataPath on GameTest match what the game reads.

The first new test checks J02 and J03 together. It seeds slot 2 with the checkpoint "- Den -", opens New Game and checks that the pointer moved to (2, 3, 0). It also checks that slot 2's first child label previews "- Den -". It then presses NewGameSlot1 and deserializes Slot1.fox, expecting the checkpoint "- Tutorial Grove -" and the level "Level One". Finally the active scene should be PrologueScene with no logged errors.

The second test covers navigation and its edge cases. With the mouse at the origin, no Pointer should exist. Clicking Load and then clicking Settings while the Load panel is open must not open Settings, because items under an open panel must not react. LoadBack should close Load. Settings should then open and SettingsBack should close it. New Game should close on Escape. QuitRequested must stay false until the Quit item is clicked, and then become true. Checking Host.Errors at the end guards against exceptions the assertions would miss.

No other source needs to change for this. The tests rely on the existing object names: Pointer, the panel names, the slot and back buttons. If any of them differs in the scene builder, the tests will show it.